Building a SitelBootloaderAndFirmwareUpdater for a device that fails the precondition checks, such as the wrong headset, should give an updater whose PreconditionStatus reports the failure, for example INVALID_HEADSET. It should not break during construction. Today the two-argument constructor, which takes a device and a package, does not get that far. It fails inside the constructor because it reads build-vector data that was never loaded. Callers need to be able to inspect the precondition status on any device they plug in.

Both constructors call Initialize() and then fill in bootloaderLoaderPid, bootloaderLoaderHexFilename and bootloaderHexFilename from BuildVectorInfo. They do this whatever Initialize decided. When Initialize finds a failing precondition, for example a headset that does not match, it probably never loads a build vector. The later reads of BuildVectorInfo.BootloaderLoaderPid and the FirmwareFiles lookups for TargetID.BootloaderLoader and TargetID.Bootloader then hit missing data. The lookup probably throws, and the caller never gets an object back to read PreconditionStatus from.

My fix is to do those three assignments only when preconditionStatus equals PreconditionStatusCode.OK. That keeps the meaning plain: the values come from the build vector when one was loaded. I could instead make the BuildVectorInfo lookups tolerate missing entries. That would hide real problems when the status is OK, and the fields are useless anyway once a precondition has failed. I apply the same guard to the second constructor, which has the same pattern. When the status is not OK, the fields keep whatever value they had before this point. I still need to check that StartUpdate and the other members do not use them without first checking PreconditionStatus.

The test builds an updater from a non-matching device using the two-argument constructor and asserts INVALID_HEADSET. That pins down that construction now finishes and reports the failure. The existing case with explicit pid and filenames, which asserts INVALID_HEADSET and that StartUpdate returns false, should keep passing. So should the OK case with a real headset.